The connection service's data-summary and save calls are being extended with extra parameters. The batch action that looks up a connection's MAC address and stores it must keep working exactly as before: same MAC lookup, same save, same success result.

Right now this batch action opens a batch on `ConnectionService2.CurrentDataSource`. It builds a data summary for the connection and hands it to `ConnectionChecker.GetMacAddress`. If a MAC comes back, it writes it to `connection.MetaInformation.MAC`, saves the connection and marks the result `Success`. The service's `GetDataSummary` now takes an additional boolean and `SaveConnection` a third argument, so every caller has to state a choice. I pass `false` and `null`, which I expect keep the old behaviour, probably because they match what the service did implicitly before. I could make those parameters optional in the service so callers stay untouched. Passing them explicitly makes each call site's intent readable, and the other batch action is updated the same way for `SaveConnection`.

The main risk is the summary. I still need to confirm what `false` turns off in `GetDataSummary`. If it drops the part that `GetMacAddress` parses, the lookup would silently return empty and fall into the else branch. I also need to check that a `null` third argument to `SaveConnection` is handled without side effects. A test should cover both cases. When the summary contains a MAC, it should be stored and saved with `Success`. When it does not, the else path should run unchanged.